The camera-size slider code has a misspelled local, `plusVtalue`, which is the offset used to place recommended-size markers. Other controls have similar typos. Fix the spelling so the code reads cleanly and can be searched easily. Marker placement must not change at all.

The slider's recommended-point setup computes `-(sliderWidth / 2)` into a local named `plusVtalue`. It is the base offset, because point positions are centred on the slider. Each recommended size then gets a `movePointV` added to it, and both the `RecommendPointOn` and `RecommendPointOff` markers are placed at that x in localPosition. The name is just a typo for `plusValue`. It has no effect on behaviour, but it makes the code harder to read and to grep. The same cleanup is needed in other NControl files, such as `charcater`, `leanguagePath` and `titelDate`.

This is a pure rename of a method-local variable. I will rename the declaration and both uses together and change nothing else. The arithmetic, the marker hiding and `recommendPointCount` stay exactly as they are. Because the variable is local, no callers, serialized fields or prefabs depend on the name. The compiler will flag any use I miss. No new test is needed beyond confirming it builds. If one exists, a test that checks marker x positions for known CameraSize bounds should still pass unchanged.